The request payload model nested in `Balance` is named `Integracion1`, and the trailing "1" reads like a leftover. The class should carry a clean name and the controller should still deserialize incoming JSON into it, so both the model and the endpoint read clearly.

Right now the controller action reads the request body as a string. It builds a `DataContractJsonSerializer` for `Model.Balance.Integracion1`, deserializes the body from a UTF-8 `MemoryStream`, and casts the result to that same type before filling a `ClientRequest`. The nested class holds a `token` defaulted from a GUID substring and a `data` string. The only thing wrong is the unclear "1" suffix on the name. I'm renaming the class to `Integracion` rather than adding a second class beside it, because nothing calls for two copies of the same shape.

After the rename, the serializer's type argument and the cast must both move to the new name. If either still says `Integracion1`, the build breaks. I still need to search the project for any other references to `Integracion1`.

Renaming a CLR class doesn't change which JSON members `DataContractJsonSerializer` looks for, so bodies that deserialize today should still work. A test should post a body with `token` and `data` and check that the resulting `ClientRequest` gets those values.